The 8960 and 9063 module initializers each carry their own copy of the same logic. That logic picks the simulator, the virtual device, or the real module by connection mode and rejects a module that fails device ID validation. The byte-array equality helper is also duplicated. The copies can drift apart, so each piece of logic should live in one place.

InitModule8960 picks one of three things from connectionMode. StandAlone gives a GarmeTecPtsSimulator using Math.Max(module8960Index, 0). Virtual gives a GarmeTecPtsVirtual. Anything else builds a GarmeTecPtsAcq for LVEmsGlobal.Module.Module8960, and if ValidateDeviceId fails it disposes that object and returns false. InitModule9063 in the other receiver repeats the same branch with the 9063 module and index. The two receivers also each have their own private IsEqual for byte arrays. I am moving the branch into one internal static factory on LVAcqEmsDaiDataReceiver. It takes the mode, the module and the index, and returns null when validation fails. Each init then assigns the result and returns false on null, so the disposal behaviour stays exactly as it is now.

IsEqual keeps the version in LV8540Receiver, now internal static. The duplicate in the other receiver goes, and its command-list check calls LV8540Receiver.IsEqual instead. That copy's rule matches what I keep: null or different lengths count as unequal. Tests should pin down several things. StandAlone with a negative index uses index 0. A failed device ID check still disposes the module and leaves connected8960 false. Two null commands still do not compare as equal.